In SetUpgradeData, the loops that copy each bumper and panel child's local transform into the upgrade data write the position twice. This happens for left panels, right panels, front bumpers and rear bumpers. The second write assigns the same value as the first, so it does nothing except clutter the code and make readers wonder whether something else was meant. The copy should assign each field exactly once, with behaviour unchanged.

Each of the four loops in SetUpgradeData works on one array: leftBumpers, rightBumpers, frontBumpers and rearBumbers. For each index i, it sets position from the i-th child's transform.localPosition, then sets rotation from localRotation, then sets position again from the same localPosition. Nothing changes the child's transform between the two reads. The third assignment is therefore a no-op that was probably pasted by accident. It is not a bug in the output, but it looks like there may have been a missing field, such as a scale copy. I considered whether the repeated line was meant to be something else. Nothing in these lines suggests a third field on the bumper entries, so I will not invent one. I will simply drop the duplicate so each loop assigns position and rotation once.

The rearBumbers spelling is odd. Other code probably refers to it, so renaming it belongs elsewhere and I leave it alone. The comment about index i following sibling order still holds. The resulting data must be identical to before. A simple check would be to populate a parent with a few rotated and moved children, run the setup, and assert that each entry's position and rotation match the child's local values. That check would pass both before and after this cleanup.